The cloud-download path in GameData uses a local boolean called `flag` to decide whether the downloaded save overwrites the local one. The name says nothing, which makes this sync logic hard to read. It should say what it decides, and behaviour must stay the same.

After the file downloads, the code sets a local `flag` to true and then deserializes the file with a BinaryFormatter and SaveGameDataBinder. When a local save exists and the downloaded save's Timestamp compares less than or equal to the local one, `flag` becomes false. When `flag` is still true, the code calls saveGameData.RestoreData() and disables the loader. So the variable really answers one question: should the cloud copy be restored over local data? I'm renaming it to `restoreCloudCopy`. I'm keeping it a local boolean rather than folding the timestamp check into a helper, because the else branch does its own work.

The rename touches only the declaration, the assignment and the check. The `<= 0` comparison stays exactly as it is, so equal timestamps still keep the local copy. No new test is needed beyond confirming that newer-cloud, older-cloud and equal-timestamp cases behave as they do now.